In the main window, pressing Enter does not move focus to the next field the way users expect. Pressing F5 lets the hosting frame reload the current page and lose its state. Enter should advance focus, and F5 should only reach the page's own handling.

Today Window_PreviewKeyDown forwards every key to the ICPage hosted in frmMain through OnPreviewKeyDownP and does nothing else. Enter gets no special treatment. Because F5 is never marked handled, the Frame's default navigation probably treats it as a refresh and reloads the page. I'll call ProcessEnterFocusMove with the window first. If it handles the key, I return early so the page doesn't also act on the Enter it consumed. Otherwise the page still gets the key. After that, F5 is always marked Handled, so the page can still run its own F5 logic but the frame never sees it. Setting Handled before forwarding would hide F5 from pages that check Handled, so the order matters.

The reload work also touches SetIsReadOnlyRecur in another file. It needs a null guard for the moment during XAML initialization when SelectionChanged fires before its target exists. Tests should check that Enter moves focus and skips the page, that the page still receives F5, and that the frame does not reload.